Every DynamoDB catch block in the hero party database code reads the error code by first upcasting the caught AmazonDynamoDBException to AmazonServiceException. That cast does nothing, because the DynamoDB exception already exposes ErrorCode through inheritance. It adds noise and may trigger redundant-cast warnings. The handlers should read the error code straight from the caught exception. The stored mErrorCode, the console messages, the returned or assigned failure codes and the catch order must all stay exactly as they are. This is a readability and warning-hygiene cleanup only.

Each data-access method in this class, such as PutIntoHeroPartyTable, UpdateHeroPartyTable, UpdateHeroRandomValueWithTime and the various GetFrom… readers, has the same error handling. It catches AmazonDynamoDBException first and writes a method-tagged message to the console. Then it stores the error code in mErrorCode by writing ((AmazonServiceException)dEx).ErrorCode, and it either returns 1 or sets code to 1. After that comes a broader catch for AmazonServiceException.

The cast is an upcast. It compiles without complaint, which tells me AmazonDynamoDBException already derives from AmazonServiceException, so ErrorCode resolves the same way with or without it. Nothing in these handlers depends on the cast. It is leftover ceremony that makes every handler harder to read and will probably draw redundant-cast warnings.

The fix is to read dEx.ErrorCode directly. I considered merging the DynamoDB catch into the AmazonServiceException catch, since both now do similar things. I'm not doing that. Each DynamoDB catch prints its own "DynamoDB Message(...)" prefix, and merging them would change the log output and the structure of the handlers. The goal here is to remove the cast and leave behaviour alone. I also won't add a helper to pull out the error code, because a single property access doesn't need one.

For edge cases, the only point to watch is that ErrorCode on the derived type is the inherited member and not a new one that hides it. If a hiding member existed, dropping the cast would change which value gets read. The SDK types probably don't do that, but the project's referenced SDK version is worth a quick check. The catch order stays as it is: AmazonDynamoDBException before AmazonServiceException, so the more specific handler still runs first. The return values stay the same too, with 1 returned in the Put and Update methods and code set to 1 in the readers.

The same pattern probably appears in the sibling database classes, and those should be cleaned up the same way so the handlers stay consistent. For tests, the useful check is that when a mocked client throws an AmazonDynamoDBException with a known ErrorCode, each method still ends up with that value in mErrorCode and still reports 1. A second check should confirm that a plain AmazonServiceException still reaches its own handler.